The retrying wrapper around the Panda service cannot be built with its dependencies. Its fields for the inner service, network detector and app settings are never set. It should be constructible, fail fast on missing dependencies, and use the app's Panda retry and back-off settings.

RetriablePandaService declares readonly fields _base, _network and _appSettings, but nothing assigns them. It also gives its RetriableService<IPandaHttpResponse> base nothing for logging, app status or retry policy. Overrides such as ExceptionShouldBeBackedOff that rely on these fields have nothing to work with. I will add a constructor that takes the inner PandaService, an INetworkDetector, IAppSettings, IAppStatus and a Serilog logger. It passes the logger, app status and settings to the base and stores the other dependencies.

For the retry policy I pass delegates that read PandaServiceRetries, PandaServiceBackOffFactor and PandaServiceMaxBackOffInSeconds, not the values read once. That way a settings refresh can change them without rebuilding the service, which is how the timer workers treat their intervals. The three fields get ArgumentNullException guards named after each parameter. I am probably leaving logger and appStatus to the base to check, but that still needs a look. Tests should check that each null dependency throws with the right parameter name. They should also check that changing PandaServiceRetries after construction changes the number of attempts. The DI registration should be checked so it still resolves this service.